When the main window opens, the websocket connects before the saved settings are read. Its connection token then lacks the configured enterprise (QyId), so the client may join under the wrong or no enterprise. The connection should always carry the saved enterprise.

In the constructor, the window calls InitWindow, hooks up SourceInitialized and Closing, and then calls MessageCenter.GetInstance().InitWebSocket(). It only reaches LoadSettings later, after IsFunctionEnable is set to true. The token built when the socket starts probably reads QyId from the loaded configuration. At that moment the configuration has not been read yet, so the token carries a default or empty enterprise.

The smallest fix is to call LoadSettings before InitWebSocket and drop the later call. I could instead rebuild or reconnect the socket once settings load, but that means two connections and more state to track. I still need to check that LoadSettings does not depend on anything set after it. In particular, it may rely on IsFunctionEnable or on SDate/EDate being set, or it may touch bindings that expect those to be initialised. The existing gap between starting the client and attaching the Message handler is a separate problem, and this change leaves it in place. A test should pin down that the token sent on connect contains the QyId from saved settings.